The camera look-at task resolves its target position through a tangle of type checks: units get their own special path, and components and game objects are each cast and null-checked twice. Targets should be handled uniformly: follow the transform position of any component or game object, and hold the last known position once the target is gone.

Right now, a `Vector3` target is returned as is. An `IgUnit` target uses `unit.position`. Other components and game objects go through an `is` test, then a cast, then a second null check, and each updates `lastPosition` from its transform. If nothing matches, the old `lastPosition` is returned. I want just two `as` casts up front, one branch for `Component` and one for `GameObject`, both reading `transform.position`. `IgUnit` is probably a Component, so it falls into the first branch. I still need to confirm that `unit.position` always equals its transform position; if it doesn't, units will be framed differently.

The `c != null` and `go != null` checks against the Unity types keep the destroyed-object case intact: a destroyed target skips both branches and the camera holds `lastPosition`. I could keep the `is` form, but it adds nothing over `as` plus a null check. A test should cover a unit, a plain component, a GameObject, and a target destroyed mid-task that keeps returning its last position.